The web-page URL flags that belong to the app's other versions (the ones named …Url or …_WEBVIEW, such as the dashboard, feed and library pages) have no flag key today. So they are never fetched or listed among the used flags. They also fall into the default toggle case, even though the code reads them as URL strings. Those pages need their URLs to come through from the flag service the same way the current version's URL flags do.

In the extension class, `GetLaunchDarklyKey` maps each known flag to its key and returns null by default. `GetAllUsedFlags` skips flags with a null key, so every flag past the explicit cases drops out. `IsToggle` returns true by default, which makes `GetFlagType` report those flags as Bool. The URL flags of the other versions hit both defaults. Callers such as the dashboard preload read `WolfDashboardWebviewUrl`, `FeedWebViewUrl` and similar through `GetString`, so those calls probably come back empty.

Adding an explicit case for every such flag would be long and would break whenever a flag is added. Instead I recognise them by rule with a single predicate, `IsOtherVersionUrl`. A flag qualifies if it sorts after `LoadTimeAnalytics` in the enum and its name ends in "Url" (any case) or "_WEBVIEW" (exact). The ordering bound keeps the current version's flags out of the rule, which relies on the enum keeping that order. The key for a matching flag is its own enum name. Both defaults then consult the predicate, so flags with explicit cases keep their current keys and types. The LaunchDarkly strings-to-fetch list must also pick up these keys, or they still won't be synced. Tests should pin down that a sample flag of each naming form gets its name as key and the String type. They should also check that a pre-`LoadTimeAnalytics` flag and a non-URL later flag stay unchanged.